Several C# source files in the Dalnoro business layer carry `using` directives that nothing in them refers to. They clutter the headers, hide each file's real dependencies and make later cleanup or project splitting harder. Each file should keep only the imports it actually uses.

This file imports the calculation core implementation, `Dalnoro.Common.Constants`, `Dalnoro.Data.CustomRoutins`, the logging and system-framework repositories, `ResultManagement`, the calculation `NewInfrastructures` namespace and `CoreBusinessDefinition`. None of their types are referenced in the body. The other namespaces it uses stay: Shared.Components, the Dalnoro entity components, Common, Data, the DTO and helper namespaces, DalnoroDefinitions and MD.PersianDateTime. Other files get the same treatment, for example HourlyCalculationPreprocessor and the Self and Workflow entity components.

I only delete directives; I don't rename or reorganize anything, so behaviour can't change. The risk is an extension method or a `using static` whose use an unused-import check can miss. I still need to rebuild each affected project to confirm that. A successful compile is the test that matters. No unit test can observe this change, beyond the existing suite still passing.